Two tuple constructions in the server-event component carry explicit casts to Edn that add noise and imply the conversion is needed. Remove these redundant casts so the code reads cleanly, with no change in the resulting data or its types.

In the prop-message path, the code casts the result of Edn.VecOf(...) to Edn before handing it to Tuple.Create. In the upload-content builder, it casts Keyword.Type to Edn inside a List<Tuple<Edn, Edn>> initializer. Both look like leftovers from a time when type inference needed help. If VecOf already returns Edn, the cast does nothing. If the keyword is typed as Edn as well, which its sibling Keyword.Event.StatisticId in the same list suggests because it is passed with no cast, then that cast is also redundant.

The thing I have to watch is that Tuple.Create infers its type arguments from the argument types. If either value were a subtype of Edn, dropping the cast would give Tuple<Sub, Edn>. That does not convert to Tuple<Edn, Edn>, because Tuple is a class and not covariant. So I need to check the declared return type of VecOf and the declared type of Keyword.Type. The check that matters is that the project compiles and the list and tuple types stay as they are. Behaviour should not change.